Starting a multiplayer game never reaches the multiplayer scene when a known location is selected. Even when that scene does load, the airport lookup finds no mapping for it and the spawn setup crashes. Multiplayer should load reliably and spawn aircraft at usable points.

In getAirportFromScene, only SceneAthens and SceneTutorial map to LGAV, and the other named scenes map to their own airports. An unmapped scene name returns null, and the initAir and initGate dereferences then throw. Once the menu routes multiplayer starts to SceneMultiplayer (the start mode is now checked before the location), that scene reaches this lookup and has no entry. I am adding SceneMultiplayer to the LGAV branch alongside the tutorial scene. This reuses the Athens spawn points, so I don't have to define a new Airport entry with its own coordinates and headings. I'm also updating the comment to name both reusing scenes.

A test should assert that getAirportFromScene("SceneMultiplayer") returns LGAV, and that SceneAthens and SceneTutorial still do. Whether the multiplayer scene's geometry actually suits LGAV's spawn positions still needs a look in the editor. The null return for unknown names stays as it is.